In the monitoring counter persistence code, the isolated-storage save and load methods use a local named br for both a BinaryWriter and a BinaryReader. The name suggests a reader where there is a writer, so it misleads readers. The locals should have names that state their role, with no change in behaviour.

The save path opens countersWriteStream with FileMode.OpenOrCreate on countersStorage. It wraps the stream in a BinaryWriter held in a local called br, writes elementValue, and closes the stream. The load path opens counterReadStream with FileMode.Open, wraps it in a BinaryReader also called br, and reads elementValue with ReadString. Calling the writer br makes it look like a reader, and reusing the same name in both methods hides which direction each block goes. I'll rename them storageWriter and storageReader, which describes what they wrap and keeps the pair symmetric.

This is a local rename only. The calls, the stream modes and the Close calls all stay the same, so behaviour does not change, and no test is needed beyond the build passing. A sibling persistent-counter file has the same br pattern and should get the same rename so the two stay consistent. The parameter of ThreadPersist, currently task, would read better as state, to match its WaitCallback role.